The record readers in the metafile parsing code are hard to follow. The brush reader builds its result in a local called `hh`, and the pen reader does the same. Several `ReadRecord` dispatchers copy their `EmfTypeRecords` argument into a second local before switching on it, which adds nothing. Similar throwaway names and temporaries turn up elsewhere, such as `cdll` in the dimension properties constructor. I want these readers to read plainly, so a reviewer checking which field is read from which offset is not slowed down by meaningless names. Parsing results must stay exactly the same.

In the brush reader, `ReadWMFRecord` and `ReadEMFRecord` each create a `BrushObject` named `hh`, fill in `brushStyle`, `brushColor`, `hatchStyle` and, for EMF, `Id`, then return it. `ReadRecord` assigns `emfTpRec` to a local `emfRecord` and switches on that copy. Neither name helps. `hh` says nothing about what it holds, and the copy is never changed, so it only adds a line. The pen reader has the same shape with its own `hh`. The font, point and transform dispatchers repeat the `emfRecord` copy. The font reader also stores the name bytes in a temporary `b` that is used once.

My plan is to rename `hh` to `brush` here and to `pen` in the pen reader, switch directly on `emfTpRec`, and inline the single-use font byte array. In `DimensionProperties` I rename the constructor parameter `cdll` to `dimension`. This keeps the change to pure renames and inlining. I am not renaming the `RecordByteReader` helpers (`cez`, `gcz`, `cey`, `gcu`), even though their names are just as unclear. They are probably called from many places, and renaming them is a wider change that deserves its own review. I am also leaving every offset argument and `LogBrush*` constant exactly as it is, so the value of each field cannot shift. The doc comments on the EMF readers still describe the code correctly and stay unchanged.

The edge cases are limited. The switch must keep the same cases and fallthrough behaviour, and inlining the font byte read must not change the order of calls on `ret.fontName`. After the change, any other reader that still uses the `emfRecord` copy or an `hh` local needs a look so the style is consistent. For tests, I would parse a sample record of each kind through `ReadRecord` for every `EmfTypeRecords` value and assert the same brush, pen, font, point and transform values as before. I would also check that a `DimensionProperties` built from a dimension still tracks control point edits.